When a POU's interface in a PLCopen XML project is read, only the first variable of each variable section ends up on the POU. Sections that declare several variables lose all but one. Empty sections hand a null to the variable reader. Every declared local variable should be read, and empty sections should contribute nothing.

ReadLocalVarWorkSheet takes every child of the interface node except the return type and documentation as a variable section. It then projects each section through Element(Xml.PLCopenXMLTag.Variable). That call returns only the first matching child, or null if there is none. So a section with three variables yields one. An empty section yields a null element, which goes straight into variableReader.ReadVariable and probably fails or creates a bogus variable there.

The fix is to flatten the sections with SelectMany over Elements(Xml.PLCopenXMLTag.Variable). That yields every variable in document order, and an empty sequence for an empty section, so the null case goes away. I could instead keep Select and add an inner loop plus a null filter, but SelectMany is simpler and leaves the foreach body unchanged. A test should check that a section with several variables yields all of them in order, that an empty section adds none and doesn't throw, and that the return type and documentation nodes are still skipped.